When settings are copied from a source stream, newer sys and io chunks also seem to be run through the older-format copying, which can overwrite values that were already copied correctly. Also, an instruction scan that stops early can leave an unexpected instruction in effect. Both should behave predictably.

In the copy logic, the sys chunk is first checked for SysDChunk and then, in a separate if, for SysCChunk. The io chunk follows the same pattern, with the IOCChunk check standing on its own after an earlier branch. If SysDChunk or the newer io type derives from the C-level type, which is probably the case, the object matches both checks. The older branch then runs as well and overwrites fields with the reduced "common fields only" handling. Making each later check an else-if keeps the checks exclusive, so exactly one path runs for each source type. The SysC and IOC paths stay unchanged for genuinely older chunks. I prefer this over reordering the checks or adding exact-type comparisons, because it is the smallest change that fits the existing branch structure.

In the instruction loop, the code breaks when actualInstruction is neither noInstruction nor triggerAndStopInstruction, and that value then leaks out of the loop. I reset it to noInstruction before breaking. That way, code after the loop probably doesn't act on it, though I still need to check how the variable is used afterwards.

Tests should copy a SysD/newer io source and confirm its own fields survive, with analogOutModule still DC_Out. They should also confirm that an older SysC/IOC source still copies only the common fields.